The "no value" sentinels in our enums are named inconsistently. PocketableItem.TypeEnum uses one placeholder name in the pharmacy code and a different one in the diagnosis machine, and Def.PhysicalObjectType uses yet another. Anyone reading or writing slot logic has to remember which word each enum uses for "this slot holds nothing real". We want a single, uniform name for the unset or default member across these enums and at every place that tests for it. Behaviour must not change: empty slots are still detected and reused exactly as they are now.

In this file, Pharmacy uses PocketableItem.TypeEnum.Nothing as the "empty" marker in five places. These are the two patient lookups over prescriptions and preparedCures, the pulsate check, the first-free-slot search when a prescription comes in, and the per-frame timer advance. DiagnosisMachine runs the same kind of checks against TypeEnum.Empty, and PlacementUI filters hook types against Def.PhysicalObjectType.Unknown. Those are three words for one idea. The Nothing/Empty split inside a single enum is odd, and it is easy to compare against the wrong member. I'm giving every sentinel the same name, Unspecified, and updating the comparisons to match.

I could add aliases and keep the old names, but two enum members sharing a value would keep the confusion alive. I'd rather rename the member outright and let the compiler find every reference. Each comparison keeps its direction. The pharmacy still treats a null entry or an Unspecified one as a free slot, and it still nulls matched prescriptions rather than removing them so indexes stay aligned with prescriptionTimers. The one thing I must check is that the numeric value of the sentinel member doesn't change. If anything serializes these enums by integer, such as saves, prefabs or inspector fields, a value shift would silently reinterpret stored data. If anything stores them by name, the old strings will no longer parse and probably need a migration or a fallback.

The renamed enum definitions, and any other files that reference the old names, also need updating. PlacementUI's ToString().ToLower() mapping only runs for non-sentinel types, so its output is unaffected. A test should confirm that an Unspecified prescription slot is reused by the first-free-slot search, and that Unspecified items are skipped for timers and pulsating in both machines.